The settings screen has only a single tab, the "バックアップ設定" (backup settings) button, in its top strip. Users have no way to reach the notice settings ("お知らせ設定") or the upload tag settings ("アップロード時のタグ設定") from here. Two more tab buttons with those labels should sit beside the backup settings tab and look like it. Clicking either one should open the matching screen. This lets users move between all three settings areas from one place.

Right now the form's initialization sets up btnBackupSettings with its text, flat style settings and a Click handler, btnBackupSettings_Click, and nothing else sits in that tab strip. I need two more buttons, btnNoticeSettings and btnOtherSettings, declared as fields next to btnBackupSettings. Their properties are identical apart from text and horizontal position, so I set them in a small loop over a two-element button array and a matching text array. That keeps the styling in one place instead of writing the same block twice.

Each new tab is transparent, flat with a zero border size, uses white text, has TabStop off, and takes its font directly from btnBackupSettings.Font, so all three tabs read as one set. Each tab is 227 by 39 and placed at x = 227 × (index + 1), y = 0, which puts them at 227 and 454. That only lines up if the backup tab occupies the 227-wide slot starting at x = 0. I still need to check its Location and Size, and make sure nothing else already sits at those positions in the top strip. The buttons are added straight to this.Controls. Any z-order dependence on pictureBox1 and the other images drawn afterwards also needs a look.

The Click events are wired to btnNoticeSettings_Click and btnOtherSettings_Click. Those handlers have to exist in the form's code file and open the corresponding screens, or the form won't compile. A check should confirm that both tabs appear with the right labels, line up with the backup tab, and open the correct screen when clicked.